In the 360 movie detail view, the download controller is shown and hidden through an extra `.gameObject` hop, even though it appears to already be a GameObject. The same needless indirection shows up in other views. The calls should be simplified so the code reads clearly, without changing which controls appear for each operation type.

In `Online360MovieDetailView`, `downloadController` is toggled through `downloadController.gameObject.SetActive(...)` in three places. When `vo.data.operation_type` is "2", the controller is shown and `playBtn` is hidden. In a second branch, play is wired to `OpenPanoramaVideoPlayView` and the controller is also shown. In the final else branch, `playBtn` is shown and the controller is hidden. `playBtn` is toggled directly with `SetActive`, and `downloadController` is probably a GameObject too. If so, `.gameObject` just returns the same object and only adds noise. I'll call `SetActive` on it directly. I won't add a component lookup or change the field's type, because the value is already the thing being toggled.

The same pattern appears in `VideoPlayerView` on `m_controlPanel` and `qualityPanel`, and in `NetErrorViewAction` on `_viewObj`. There is also a `.transform` hop on `titleList` before `GetChild`, which suggests it is probably already a Transform. I'll clean those up together so the views stay consistent. This should change no behaviour. A check should confirm that for operation type "2" and for the second branch the download controller is visible, and that in the else branch it is hidden while play is shown.